Windows can currently carry their own theme, copied from another window or falling back to the application's, and this per-window tracking adds cross-thread reads and bookkeeping nobody needs. Every window should simply show the application's theme, including windows running on their own threads.

Right now `SetTheme` on a window works out a theme first. With no `themeSource`, it uses `ThemeResources.Current`. Otherwise it calls `Dispatcher.Invoke` on the source window's thread to read `ThemeResources.Of`, which returns the last merged `ThemeResources`' `Theme`. It then strips any existing `ThemeResources` from the window's merged dictionaries and adds a fresh one. All of that exists only so that windows can differ in theme. Since there is only ever the application's theme, I read `ThemeResources.Current` directly and build the dictionary on the calling window's thread. That removes the cross-thread call and lets `Of` and the `Theme` property on `ThemeResources` go. I keep the `themeSource` parameter so existing callers still compile, and the doc comment says its theme is the same anyway.

Without the removal loop, calling `SetTheme` twice on the same window stacks two dictionaries. The application-level `SetTheme` loses its loop too. I still need to check that each is called only once, at setup. A test should pin down that a window on a second thread gets resources keyed for `Current` and that nothing calls `Dispatcher.Invoke` on another window. Separately, `ApplicationHelper` drops its remembered last-config file and loads the argument's config or else the documents default.